The transaction status detail report class does not compile: its code works with report controls, parameters, detail bands, a report reference and a list of StatusofTransactionDetailEODSC rows that the class never declares. Several other report classes in the reports project fail the same way. Until they build, none of these reports can be produced. The wanted outcome is that this report class builds again with its existing member names and types, and that its rendering and export behaviour stays as it is, so that the report project as a whole compiles.

The class derives from XtraReport and overrides CreateDocument(bool buildPagesInBackground) with a try block. That code and other members probably refer to labels, parameters, a picture box, detail report bands, a nested XtraReport and a list of StatusofTransactionDetailEODSC. None of these is declared anywhere in the class, so the compiler cannot resolve the names. The names are long and hash-like, and it is unclear why they look that way. I keep them exactly as the code already uses them, because renaming would mean touching every use site with no gain.

The smallest fix is to declare private fields at the top of the class, and to give each one the type its use needs. That means XRLabel for the text controls, Parameter for the report parameters, DetailReportBand for the bands, XRPictureBox for the image, XtraReport for the sub-report reference and List<StatusofTransactionDetailEODSC> for the data. Several sibling reports get the same treatment, for example RptBankReconcilation, RptOnlineOfflineTrading and RptPOAInstSuccessUnSuccessList. Doing it the same way in each keeps them consistent. Some hash-like names recur across classes, such as the picture box and several parameters. That is fine, because each class gets its own fields.

The class is partial, so I still need to check the other part or parts of it. If one of them already declares any of these names, the build fails with a duplicate-member error. The types also have to match how each member is used: a member read as a Parameter's Value must not be declared as a label. The new fields start as null. Whatever sets them up, probably InitializeComponent or the document-building code, still needs a look to confirm that each is assigned before it is read. Otherwise a compile error just becomes a null reference at runtime.

A test should first pin down that the project compiles. Beyond that, it should build the transaction status detail report from a small non-empty list and from an empty list, call CreateDocument, and check that pages are produced without exceptions. It should also check that the parameter values reach the rendered output unchanged.